The shared in-game UI controller (CommonUIManager) guards against states the game never reaches. It checks for Mode.None, for missing singletons, and for NaN progress. It clamps tool counts at zero, re-checks panels before toggling them, and keeps its own copy of the free-tool timestamp key, which GameProgress already exposes. The extra branches hide the real invariants and could let the key drift out of sync. The wanted result is a controller that states its assumptions once and trusts them, reads the free-tool time through GameProgress.VideoTimeAboutFreash, and keeps the same on-screen behaviour in every real mode.

Several entry points in the controller repeat the same defensive checks. It bails out if CurrentMode is Mode.None. It null-checks SuccessEffect.instance, SevenCtrlManager.Instance and the per-mode init managers. It pads ScissorKeys and RefreshKeys with null at both ends so that None and a trailing slot index safely. The UI only runs inside a game scene, where the mode is one of the six real ones, 1 to 6, and the scene's managers exist. So these branches are dead weight, and they make it look as if a None game can reach the buttons. I want the key arrays to cover exactly the real modes, with only a leading null at index 0. I then drop the None and null-key checks in ToolCount, the tool-use path and the end-of-game ReportTimer call.

CurrentBoard walks a local CommonInitManager through a switch and null-checks it at the end. I'll make each case return its ChessArray directly, with TwoN as the default. The board guard then keeps only the check that matters: board[0, 0] is still empty during the tutorial, and the BoxCollider2D is disabled while a move runs. I'll note that in a comment.

FreeToolTimeKey duplicates a key that GameProgress already names as VideoTimeAboutFreash. Two spellings of one PlayerPrefs key is how a timer silently resets, so UpdateFreePanelTimer and PressFreeTools should both use the GameProgress constant. The activeSelf check around FreePanel.SetActive only saves a call that is a no-op when the state already matches. The same holds for PopTip in the other file: SetActive on an already active object runs no OnEnable, so the rise and fade carry on. The FreePanel.activeSelf early return in PressFreeTools is probably redundant too, since the free button sits on that panel. I should confirm that in the scene.

Some removals need a closer look. Clamping to zero in ApplyScissorUse only matters if scissors can be used at a count of 0. I need to check that RefreshToolButtons and the tool-selection path block that, or TotalPut and the per-mode count can go negative. The NaN handling in UpdateProgressColors assumes a target can be 0. Without it, Ceiling(NaN) cast to int is meaningless, so I need to check that GetRoundProgress and GetCrazyTimeProgress never divide by zero. The restart method currently resets RealEnd and CrazyTimeElapsed before reloading the scene. A revive in an abandoned PlusOne game must still not carry into the next one, so that reset has to happen wherever a new game starts. I must confirm that it does before taking it out of this method.

For particles, the coroutine currently returns early if the child is already off, and it disables the pooled parent once every child has stopped. The pooled object's Particle script already switches itself off and returns to the pool. The coroutine only needs to switch off the child after its system stops, and whichever runs first wins. Calling SetActive(false) on an already inactive child does nothing, so the early return is not needed either. I'll reword the summary comment to say that.

For tests, I want a case per real mode in which ToolCount reads the matching PlayerPrefs key and CurrentBoard returns that mode's array. The free-panel timer should show mm:ss until FreeToolSeconds have passed since VideoTimeAboutFreash, then show the panel with empty text. Taking the free tools should bump TotalPut and TotalFreash and restamp the key. Using scissors should decrement both counters by one. After a restart, RealEnd should be 0 and crazy time should be off.